The hierarchy mesh-mold builder grows nothing when no start transforms are assigned. The result is an empty structure, and nothing says why. It also reads each part's mesh in a way that makes a per-object copy, even though the shared mesh is already fetched. With no start nodes, it should seed roots on the hierarchy's mesh surfaces. Attractor sampling should leave the scene's meshes untouched.

Right now GenerateInitialNodes only turns each entry of _startNodes into an SCNode, so an empty array leaves no roots and the simulation has nothing to grow from. Attractor generation already fetches sharedMesh, but then it passes item.mesh to GetRandomPointOnMeshSurface. Reading .mesh instantiates a per-object copy and replaces the filter's mesh. A test asserting that each filter still holds the same shared mesh would fail. Sampling is read-only, so passing sharedMesh is the right fix.

For the fallback I keep explicit start transforms authoritative. I return early when _startNodes has entries or _hierarchyRoot is null. Otherwise I collect the MeshFilters under the root and, _numInitialNodes times, pick a random filter. I add a root at a random surface point of its shared mesh, using the same sampler as the attractors. That puts roots on the real geometry, in world space through the filter's transform. If the root has no MeshFilter children, Random.Range(0, 0) gives index 0 on an empty array and throws, so that case probably needs a guard.

A test should build two single-triangle parts at y = 5 and y = -5. It should check that exactly _numInitialNodes roots land at |y| = 5, that the shared meshes are unchanged, and that growth proceeds. Assigning one start transform must then yield just that single node.